The boosters in the generated menu data have no effect in a round. Shortcut100, Shortcut250, DoubleCoins and QuickFix can be bought and selected, but the round then plays exactly as it would without them. Kickback, Coinucopia and PowerShower are not in the data at all. The stunt list also has no goals involving powerups or boosters. Each booster should visibly change the round as its description says, the three missing boosters should exist, and there should be stunts that exercise powers and boosters. That way the whole powers-and-boosters path can be played and tested end to end through the host's scenes.

Today the booster manifest is built from four `MakeBooster` calls. Each call fills a `BoosterMetadata` with id, name, costs, package deal and combination, and nothing else. `BoosterGameplayEffect` is meant to be the in-round effect asset the manifest refers to. It now carries fields for coin and powerup spawn frequency, coin value, death line speed, shortcut floors and rescue from death, plus an `Apply` that acts on them when the countdown ends. The data, however, never creates one or attaches one. So `IngameEffect` on every booster is left empty, and selecting a booster changes nothing. The stunt database likewise has only reach-floor, coins, games-played, hat and credits goals.

The fix belongs in the data. Each booster gets its own effect instance, named after the booster id so it is recognisable in the asset, and set to the single field that describes it. Shortcut100 and Shortcut250 get 100 and 250 floors. DoubleCoins gets a coin value factor of 2. QuickFix halves the death line speed. Kickback rescues from death. Coinucopia and PowerShower triple the coin-row and powerup spawn frequencies. Because the effect's fields default to "no effect", setting one field is enough. I considered adding six more positional parameters to `MakeBooster`, but an already long argument list would grow too far. Instead I pass a small configuring action that receives the fresh effect. That keeps each booster on one readable line and lets a later booster combine fields if it needs to.

The three new boosters follow the pattern of the existing ones: a lowercase name key, a single cost, a package of three, and shop visibility. QuickFix stays out of the shop with no package, as it is now. The prices are game-design choices, not something the code forces. The effect is created with `ScriptableObject.CreateInstance`. I still need to check that whatever saves the manifest also stores these effects as assets or sub-assets. Otherwise the reference could be lost once the data is written out and the host reloads it.

For the stunts, I add five entries using the newer stunt types, each with the fields it needs:
- A play-with-booster stunt keyed to "DoubleCoins". This string must match the booster id exactly, or the stunt can never complete.
- Taking the umbrella twice.
- Collecting 20 coins while the coin magnet power is active.
- Picking up two powerups within 10 seconds.
- Playing with Cartwheel at upgrade level 3 or above, with the pickup actually required.

All five are appended to the existing array, so the original five stunts keep their positions.

The effects also count booster uses in the player stats, for example `BoosterUsesRocket` for shortcuts. The stats and any achievements that read them will therefore start moving once the data carries effects. That is probably intended, but worth keeping in mind.

A test should start a seeded round with each booster selected and check what changes after the countdown:
- the player rises the shortcut's floors;
- coins are worth double;
- the death line is slower;
- the first death is survived once with Kickback;
- coins and powerups appear more often.

It should also check that each new stunt completes when its condition is met in a round, and that the booster select shows the three new boosters under their ids.